The test helper NewBill fails whenever the function's bill type lives in another DLL. It looks up the TransferId in the assembly of the opened list form instead of the DLL the function names. Bills from any module should open correctly.

Right now NewBill<T> opens the list through SubcontractBalanceFormTests.Open and resolves context.CurrFunction.TransferId with list.GetType().Assembly. It then creates the bill, sets Context, calls IAction.New, shows it and pumps DoEvents. SubcontractBalanceFormTests has a NewBill(context) doing the same steps, but anchored to typeof(FenbaoContractBalanceInfoCtrl).Assembly. Both guesses break when the function's DllName points somewhere else, and GetType then probably returns null. The function record already carries DllName, so the right fix is to load that file from AppDomain.CurrentDomain.BaseDirectory and resolve TransferId there.

I'll make that one helper internal and fix the lookup in it. This helper delegates to it and casts to T, so there is one place to maintain instead of two drifting copies. The using block stays so the list is disposed, though the variable goes away. A test should open a bill whose type is outside the list's assembly and check that it is non-null, is of type T, and shows up new.